The POU info code should use the project's current enum names. The variable-modifier enum is giving way to a shared variable-property flag set, where retain is now called "keep", and the lock-state "unlocked" member is being respelled. The CONSTANT and RETAIN flags on variables must keep reading and writing exactly the same bits in VarProperty, including values loaded from XP2. Lock handling should behave exactly as it does now.

The encryption-info setter only locks when LockState is LockStateEnum.UnLocked. It locks on two events: encryption being newly switched on, or a password change on an already encrypted POU. It never unlocks. I am only respelling that member to Unlocked. The check and the branches under it stay as they are.

The variable's Constant and Retain properties treat VarProperty as a bit set. The getter masks one bit and compares it, the setter ORs the bit in, and clearing ANDs with its complement. Today the masks come from VarModifierEnum.CONSTANT and VarModifierEnum.RETAIN. I want them to come from VarProperties.Constant and VarProperties.Keep, so one flag type describes VarProperty instead of two that could drift apart. I am keeping the per-bit logic rather than assigning the whole word, because the code comment says other bits, such as the XP2 values, must stay untouched.

The real risk is bit values. If VarProperties.Constant or Keep does not equal the old CONSTANT or RETAIN value, stored projects would be misread. I still need to confirm this in the enum definition. Every other reference to VarModifierEnum and UnLocked in the project probably needs the same rename. The new Bool member on ParamNodeTypeEnum does not belong to that wider change.

A test should do four things:
- Start with an arbitrary VarProperty, toggle Constant and Retain on and off, and check that only their own bits change.
- Check that a value set by the old masks reads back the same.
- Check that the setter still locks on newly switched-on encryption and on a password change while unlocked.
- Check that it never unlocks.